Two ShuffleBag bugs need fixing. A saved bag loses tokens when the same token object was added in two separate runs, so reloading gives the wrong number of tokens. A SequenceThenAuto bag with no reserve does not keep dealing its own tokens once its sequence runs out.

When Serialize walks the contents, it merges adjacent equal tokens into runs and stores each run's length in the token's own Count. Add shares one token object across lists and runs, so a token added as three, then something else, then once more has its Count set to 3 and then to 1. Both runs are then written as 1, and the reload gives 3 tokens where 5 went in. I will keep the run lengths in a separate list and set Count on each token just before writing it. That keeps the writer unchanged and avoids cloning tokens.

For SequenceThenAuto, the switch to the reserve tests `reserveBag != null`. The reserve is probably always an initialised collection, so the test passes even when it is empty, and the bag "refills" from nothing. Checking `reserveBag.Count > 0` lets a bag with no reserve probably fall through to refilling from its own tokens. I still need to confirm that reserveBag can never be null. The tests should check two things: the reload of the split-run bag holds 5 tokens, and dealing a two-token bag four times gives 0, 1, 0, 1.